The billing draft's expense-splitting code is hard to read and maintain. The splitting helper, its back-reference to the view and its weight function have cryptic names such as ed, cgx and cha. Give them descriptive names so the split logic is clear to anyone reviewing or changing billing, with no change in behaviour.

Today the billing draft builds a helper object of type ed. It sets cgx to the view and cha to a lambda that returns a unit's area or ownership share, or 1 when splitting per unit. Then it routes every expense through AddExpense. Nothing about the split math is wrong. It floors cents and hands the leftover cents to the largest fractional parts, with ties going to the lowest id. But the names hide what the pieces do, and reviewing the rounding is harder than it needs to be.

I'm renaming the class and its fields where they are declared: ExpenseSplit, view and weightOf. Each use has to follow, including the object initializer in the draft builder and view.T in AddExpense. The anonymous tuple-like types in AddExpense and the supplier combo also get named types, UnitCents and SupplierChoice. The supplier combo binds by the member paths "Label" and "Id", so SupplierChoice must expose exactly those properties. That needs a check. It is a pure rename, and the existing split tests should still pass unchanged. Worth pinning: 100 split three ways gives 33.34/33.33/33.33, and a per-unit charge applies the full amount to each unit.